Clicking a second folder while another one is still loading does not switch over cleanly. The first load stops and the new folder loads afterwards, but that follow-up load is timed to the background worker finishing, not to the moment the first load has really wound down on screen. Once the earlier load is fully finished, the newly chosen folder should load exactly once, with its own loading state shown.

Today, if `folderWorker` is busy, `TV_Folder_AfterSelect` sets `bl_On_stop` and hooks `OnFolderLoadEnded` onto the worker's `RunWorkerCompleted`, which then calls the handler again. That ties the retry to the worker object's lifecycle. The real end of a load is the routine that hides the loading panel and resets `loadingLabel`, `statusLabel` and `loadingPanelButton`. Nothing makes these two moments happen in a fixed order. So the retry can probably start the next load before that routine runs, and the old load's cleanup then lands on top of the new one. I would rather keep two plain booleans, `folderLoading` and `folderPending`. I set `folderLoading` just before `RunWorkerAsync`, and a selection made during a load sets `bl_On_stop` and records that it is pending. `OnFolderLoadEnded` clears the flag and re-runs the selection once.

The ending routine has two branches, one inside the Invoke lambda and one direct, and both must call `OnFolderLoadEnded`, so it always runs on the window's thread. The `folderWorker` field goes away. Several clicks during one load collapse into a single reload. I still need to check whether that hide routine is also used outside folder loads, since there it would clear `folderLoading` too early. A test should select folder A, select B while A loads, and check that B loads exactly once after A's panel is hidden, with B's loading panel still showing.